The HUD drawing code in UIElement is hard to read in a few places. Several local variables have one-letter or generic names (a counter called num, a random glow size called o, a selection flag called h), which hide what they mean. The string layout constants wrap plain literals in needless parentheses, with uneven spacing. I want these spots tidied so the weapon bar, armor pips and weapon selector read clearly, without any change to what is drawn on screen. This should be a readability-only cleanup with identical behavior.

This is a naming and formatting cleanup inside UIElement, and nothing it touches should change what is rendered. The constants LARGE_STRING, SMALL_STRING, STRING_OFFSET and STRING_X_OFFSET are written with parentheses around float literals, like (36f) and ( -2f ). The parentheses do nothing, and STRING_X_OFFSET has an extra space before the equals sign. I'll strip the parentheses and make the spacing match the nearby I_SMALL_H and I_LARGE_W declarations. The values stay 36f, 21f, 7f and -2f, so every position built from them stays the same.

In the weapon-bar routine, num counts the slots in p.weapon_upgrade, over indices 0 through 5, whose level is above -1. The comment just below says only those weapons are drawn, packed left to right. I'll call the counter weapons_owned. I need to rename every later use of num in that method too, which probably feeds the packing offset further down. The compiler will flag any use I miss. I should also check that no other local or field named weapons_owned is already in scope.

In the armor loop, o holds a random size between 16f and 20f, passed as both width and height of the white quad on texture 104. It is the flickering glow around each filled armor pip, so glow_size fits. It is only used on the line right after it is declared, so the rename stays local.

In DrawWeaponSelector, h is set to true when (int)p.weapon equals idx, and it then chooses the offset icon pair. selected says that directly. The ternary ( !h ? game.C_blue1 : game.C_blue2 ) can only be reached when h is true, so it always gives C_blue2. It is tempting to simplify it, but that is a logic change, even if it is equivalent. Here I only rename, to ( !selected ? ... ), and leave the structure as it is so the cleanup is easy to check. Folding that dead branch can be its own small step later.

There is nothing new to test in behavior. The check is that the project compiles and the HUD looks the same. That means the same weapon icons in the same packed positions, the same armor glow flicker, and the same selector highlight with the weapon name above it. A screenshot comparison of the HUD before and after, with a player holding several upgraded weapons and partial armor, would settle it.